RewriteToDo, which turns a to:do: or to:by:do: send into the seven-slot loop form that SizeToDoLoop and EmitToDoLoop consume, uses local names that say nothing about their roles: first, second, third, wrap, piece1 and extCond. Anyone checking the slot layout has to trace every assignment to learn that "second" is the increment and "third" is the start assignment. Please rename these locals so each name matches the role that the slot-order comment gives it. This is a readability change only: the generated nodes, their order and the emitted code must stay exactly the same.

RewriteToDo first checks that the last argument is a one-argument Block whose receiver is a variable node. It then builds several nodes. From the block it takes its receiver, the loop variable, into "first". It builds an assignment of the original receiver to that variable as "third". It builds "index + step" assigned back to the variable as "second". It builds a <= or >= comparison against the limit as "extCond", and it takes an optional limit-temporary assignment as "piece1". The block itself is held in "wrap". These are then packed into a new seven-element argumentNodes array. The comment there already names the slots: 0 limit, 1 step, 2 block, 3 start assignment, 4 loop test, 5 increment, 6 limit setup or s_nilNode.

The problem is the gap between those names and the comment. "second" goes into slot 5 and "third" into slot 3, so the ordinal names even contradict the ordering. A reader checking that slot 3 really is the start assignment has to follow the AssignmentNode construction back by hand. The fix is to name each local after its slot role: index, increment, init, block, limitSetup and test. "limit" and "incr" already read well, so I keep them.

Another option is to drop the locals and write straight into this.argumentNodes. But the array is only allocated near the end, after the original argumentNodes have been read, for example argumentNodes[0] for the limit. Writing into it earlier would mean reordering that logic, which is riskier than a rename. Adding named slot constants would also help, but SizeToDoLoop and EmitToDoLoop presumably index by number too, so that is a wider change than this one.

The renames must not alter behaviour. The dummy limit temporary is named from the loop variable's LiteralValue plus "_dummy_". That expression just switches from first to index, so the generated temporary name stays identical. The casts to TempVar on the loop variable and on the dummy limit stay as they are. The sign test on incr.LiteralValue().IntGet() that picks StdSelectorLe or StdSelectorGe is untouched. The early-return guard is not touched either.

The new name "block" is a local of type ParseNode, and Block is a type used in the is-check. C# is case-sensitive, so there is no clash, though it is worth a glance for readability. I should also make sure none of the new names shadow a field or parameter in this class. "index", "init" and "test" are probably fine, but a compile will confirm it. Nothing outside this method refers to these locals, so no other file needs to change.

For testing, existing compiler tests over to:do: and to:by:do: loops should produce byte-identical output. That includes a literal limit, a variable limit, a computed limit that creates the dummy temporary, and a negative step such as 10 to: 1 by: -1. A good check is to compile a small set of such methods before and after and compare the emitted code.